The contractor maintenance screen no longer builds against the shared enums and services. The stock contractor types, states, countries, event types, log task types, personnel types, download types and the state service's lookup method have all been renamed or reshaped elsewhere in the solution. This screen still uses the old names. It needs to work with the current definitions and behave as before. Primary and sub contractors must land in the right lists, defaults and filters must keep working, and failures must be logged under categories that match what actually failed.

This view model still refers to members that the shared enums no longer carry. It picks contractor types by ProRodeo, TimedEvent, Other and AllStockContractorTypes. It uses StateIds.None as the blank state, CountryIds.UnitedStatesOfAmerica as the default country, and EventType.TimedEvents and StockEvents to tell timed events from stock events. It also uses ContractPersonnelTypeIds.StockContractor and DownloadType.StockAndTurnOuts, and it calls StateService.GetAll() with no arguments. Other view models in the same namespace are moving to the new names too, such as EventIds.BR, AnimalTypeIds.Unknown and LogLevel.Warn. So this is one file in a wider migration, and none of it compiles until every caller agrees.

The main work is keeping the meaning of each old member, not just its spelling. I map ProRodeo to Primary, TimedEvent to Sub, Other to Co, and AllStockContractorTypes to Unknown. That keeps the roles the same. The primary list is built from Primary. The sub list takes Sub and Co, and its constructor also lists Unknown. Handle still fills the sub list only with Sub or Co. A contractor saved with no type selected becomes Unknown, so it lands in neither list and hides the stock section in the check at StockVisibility. IsStockContractorTypeEnabled enables the same three real types as before and leaves Unknown disabled.

For the other enums I match the old members one to one. StateIds.Unknown replaces None as the blank first entry and the default selection. StatesFilter must still always show it. CountryIds.United_States becomes the default country both on load and on reset. EventType.Timed and Riding replace TimedEvents and StockEvents. That matters in the duplicate-initials check, where allStockEvents must stay true only when no selected event is timed. It also matters in SetEventsEnabled, where riding events stay locked unless changes are allowed and the rodeo is a Zensavan rodeo. StateService.GetAll now takes an argument, and I pass null. I'm assuming null means no filter, so every state comes back as before. I should confirm that in the service. DownloadType.PartialStock and ContractPersonnelTypeIds.Stock replace the turnout download type and the stock contractor personnel type. I should check that PartialStock really covers the turnout and trade download this method runs.

I also want to fix two log categories while I'm here. The save and update failure is logged as PreDownload, although it has nothing to do with downloading, so ContractorMaintenance fits better. The turnout download failure is logged as LoadRodeo, and Download describes it better. I'm not changing the log level or the message text.

There are a few edge cases to keep. The reset path deliberately defaults the type to Sub, while GetContractorTypes defaults it to Primary on load. That asymmetry stays. If the country list has no United_States entry, SelectedCountry stays null and the state filter shows every state. An explicit contractorTypeOverride still wins over the selection when saving. Several comments still name the old members, such as TimedEvent, ProRodeo and AllStockContractorTypes. They are still accurate in meaning, but a follow-up could reword them.

Tests should pin down the following. Handle puts Primary contractors in the primary list and both Sub and Co contractors in the sub list. An Unknown contractor appears in neither list and hides the stock section. A save with no type selected stores Unknown. Reset selects Sub, United_States and the Unknown state, while load selects Primary. The Unknown state always passes the state filter. Riding events are enabled only when changes are allowed and the rodeo is a Zensavan rodeo.